Callers have no direct way to ask whether an evidence node, or the children it has read so far, is of a given node type. An example is checking whether an evidence holds a file system ("FS"). They need one query for this so they do not walk the child list themselves. The same pass also trims using directives that are no longer needed.

The node class already has a `MountPointNode` accessor and keeps its children in a `nodes` collection. Code elsewhere guards that collection with `lock (nodes)`. `NodeTypeAttribute.ContainsNodeType` checks one node against a type string. There is no helper that puts the two together. A caller that wants to know "is this evidence a file system?" has to check the node and then iterate its children. Doing that outside the lock risks enumerating while children are being added. I'll add a public method next to `MountPointNode`. It checks `this` first, then takes the lock on `nodes` and tests each child with `NodeTypeAttribute.ContainsNodeType`, returning on the first match.

The answer only reflects children read so far. A node whose children are not loaded yet can return false and later return true, so the doc comment has to say so. It must not trigger reading. I'll also drop the usings this file no longer needs: `dorlafen.Interfaces.CaseDB.Bookmarks`, `P2CModel.FullTextSearch` and `P2CModel.Parsers.Roles`. A test should cover three cases: a match on the node itself, a match only on a child, and no match at all.